On the monthly charge form, clearing the "charge per month" field or typing something that isn't a number makes the form throw an error instead of treating the value as zero. The same happens when the user presses the confirm button with that field blank, so they never see the friendly warning asking them to enter the monthly charge. Also, changing the monthly charge refreshes the per-resident total but not the collectable total, which stays stale until the month count changes. Both totals should stay in step and the form should not crash.

Right now the EditValueChanged handler for textEdit_SharjForOneMonth multiplies the rounded month count by Convert.ToDecimal of the field's EditValue and writes the result to textEdit_AllSharjValue. Convert.ToDecimal throws on an empty or non-numeric string, which is exactly what the text box holds while the user is editing. It also never touches textEdit_AllSharjVosooli. Only spinEdit_FewMonth_EditValueChanged recomputes that, by multiplying buttonEdit_SelectedSakenin by the per-resident total. So a new monthly charge leaves the collectable total out of date. The confirm handler, simpleButton_Taeed_Click, has the same Convert.ToDecimal call in its zero check, so a blank field crashes before the warning can appear.

I'll read the monthly charge with decimal.TryParse on Convert.ToString(EditValue). An empty or bad value then becomes 0 instead of throwing, and in the confirm handler 0 is exactly what triggers the existing warning. I'll also make the monthly-charge handler compute both totals. The month spinner's handler could keep its own copy of the formulas, but then the two paths can drift apart again, which is how this bug came about. Instead spinEdit_FewMonth_EditValueChanged will just call the monthly-charge handler. Convert.ToDecimal on buttonEdit_SelectedSakenin stays, and whether that value can ever be empty still needs a look. Converting textEdit_AllSharjValue back is fine because it is always a number this code wrote.

Tests should cover these cases. With a blank or non-numeric monthly charge, both totals become 0 and nothing throws. With 3 months and 500,000 per month, the per-resident total is 1,500,000 and the collectable total is that times the selected resident count. Changing only the monthly charge updates the collectable total. Pressing confirm with the field blank shows the warning rather than an exception.